The HTTP transport's synchronous SendRequest returns right after building the request, before any reply arrives, so callers get no outputs. It also still depends on Silverlight's browser-only namespace. It should block until the server answers and build on the regular desktop framework.

Today SendRequest constructs a TcaHttpRequest and immediately returns req.Outputs. Nothing in this method sends the request or waits for a reply, so the outputs come back before the exchange completes and are probably empty. The file also imports System.Windows.Browser, which exists only under Silverlight. For a desktop build it needs System.Web instead, probably for URL encoding, and System.Threading for waiting. The async path, SendRequestAsync, already does the work. So the simplest fix is to start it and block on a ManualResetEvent that the completion callback sets. Then Outputs is read only after the reply has landed. I don't write a second synchronous HTTP code path.

The wait has no timeout. If the callback is never invoked, even on a network error, the caller hangs. I'll need to check that SendRequestAsync calls back on failure too. Tests should cover execute-then-read-outputs through the tunnel, encoding of values like "a&b=c d", session id changes, and an "__error" reply after disconnect.